Pasting an image from the clipboard fails when the app runs under Mono on Linux or macOS. The temporary PNG path is built from the TEMP environment variable plus a hard-coded backslash. Pasting should work on every platform and still give each paste its own unique file.

Today the paste handler reads the TEMP environment variable and joins it to "ClipBoard_" plus a new GUID and ".png" with a literal backslash. On Windows that works. Under Mono, TEMP is often unset, so the directory part can be empty. Even when it is set, the backslash is not a separator there. The result is a relative, oddly named file or a failed save. Other places in the project are being fixed too, since GDI+ under Mono does not honour MONO_IOMAP. The drive-letter code and the image load and save calls are getting normalised separators.

I'll get the directory from Path.GetTempPath() and join it with Path.Combine. That gives a valid temp directory on each platform and the correct separator, whether or not the directory ends in one. I could route the string through the new RealPath helper instead, but that would not fix a missing TEMP. Building the path correctly from the start is cleaner. The GUID naming stays, so repeated pastes still never overwrite each other. A test should check that the saved file exists inside Path.GetTempPath() and that the FileInfo built right after the save points to that same file.